Several serialization and utility helpers assign a result to a local variable only to return it on the next line, and some ternaries carry casts the compiler no longer needs. This is noise that hides what each method does. Tidy it without changing behaviour.

In the unpacker, the constructor path invokes `ctor.ConstuctorInfo.Invoke` and the unpack-method path invokes `unpackMethod.Invoke`. Both cast the result to `TUnpacked`, store it in `packClass`, and return it straight away. The local adds nothing. Returning the cast expression directly keeps the same cast, the same argument array of `packed` and `packingContext`, and the same null guards in front of it, so behaviour is identical. I am leaving the misspelled `ConstuctorInfo` alone, because renaming it would reach beyond this file.

The same pattern shows up in the read-and-unpack helper, the logger resolver properties, `TimeMeasurementLog.ToLog`, and the serializer clone and XElement helpers. I am cleaning those the same way. In the `Maybe` and nullable helpers, the `(IMaybe<T>)` and `(TOut?)` casts inside the ternaries can go. That relies on target-typed conditionals, so the language version needs a look. There is no new logic to test. The existing unpack and round-trip tests passing unchanged is the check.